The app's end-to-end tests need a shared base that can drive the map and the sync with the server. Today each test starts from an empty server, so it has to build its own user first. It also cannot begin with logs already held on the server, choose where the phone stands at sign-in, or make the two-minute sync happen on demand. Restarting the app within one test also leaves the old map page's timers running. The wanted outcome: every test starts with the standard hunter account already on the server, and the map, account and sync tests stay short, readable and free of stray timer errors.

Right now `InitializeAsync` calls `StartServer()` with no users. `StartServer` only writes the server's data file when users are passed, so by default the server starts with nothing. `SignIn` starts the app, types the hunter's email and a chosen password, and waits for `BasicMapPage`. Nothing sets the device location first, so the map opens wherever the fake geolocation happens to be. `DisposeAsync` digs out the private `timer` and `syncTimer` fields of every `BasicMapPage` on the stack and disposes them, but only at the very end of a test.

The tests I want to write need more than that. The map tests place shots and measure the line, dots and end pin against a known start position. That means sign-in has to set `Geolocation.DeviceLocation` before tapping login. The account tests need the server to hold logs for the hunter before sign-in, and they need to read the server's logs afterwards. The sync tests need the map's sync to run when the test says so, not after two real minutes. So I'll seed the hunter by default, and let `Hunter` take a list of log objects. I'll add a `Reseed` that stops and restarts the server with other users, and a `ServerLog` builder that writes a log in `LoggingDisplay`'s field names. Where a log has no shot or no target, the builder uses -1 and `App.defaultDate`, the way the server keeps them.

In the seeded data I'll start `nextShotID` and `nextTargetID` at 100. The tests seed small IDs like 3 and 4, and this keeps the IDs the server hands out from colliding with them. Because `StartServer` now always writes the file, a test that wants an empty server can call `Reseed()` with no users.

Timers are the subtle part. `StartApp(fresh: false)` stops the UI thread and starts a new one, but any `BasicMapPage` left on the old navigation stack keeps its timers armed. Those could fire later and land errors in `Unhandled`. I'll move the disposal into a `StopMaps` helper and call it both in `DisposeAsync` and in `StartApp`. The call has to come before `ui?.Stop()`, because `Ui(...)` needs the thread alive. `RunSync` reuses the same private-field lookup: it calls `Change(0, Timeout.Infinite)` on the single map page's `syncTimer`, so the sync fires once at once and doesn't repeat. `Single()` makes a test fail loudly if more than one map is stacked. A general `Private<T>` reader covers other private fields the tests need to inspect.

`SignIn` loses its password parameter, since the wrong-password case moves into a test that types fields itself. It splits into `StartApp` plus a `LogIn` that can be used after other setup, for example after adding pending deletes. The repeated UI flows become helpers: `PlaceShot`, `DropLinkedKill` (navigation mode, place a target, link line 0, add a comment) and `OpenMenu`.

The tests should pin down a few things. A 200 m shot gives one polyline, ten circles and a single pin tagged "end1", 200 m from the start. That check probably depends on the map page adding the end pin rather than the shot pin, which still needs confirming alongside. Sign-in should send pending deletes, so only the surviving log is left on the server and in `logs.txt`. A stored user should go straight to the map. Every test should also finish with `Unhandled` empty, which is exactly what the earlier timer shutdown protects.